When a screen that the program shows and waits on throws an error, the error report appears, but under Mono the program then keeps running with nothing on screen and never exits. An error in the first screen already ends the program after the report, and an error in a waited screen should do the same. A hung process is confusing for users and leaves a stray process behind. A test should confirm that the program really ends, and that it exits with code 0.

The wait in modFormControl loops on Application.DoEvents until formToComplete is empty or its top is no longer waitForm. The form is popped when it closes. After the error report, the program's handler calls Application.Exit. Under Mono that disposes the forms without raising FormClosed, so the pop never happens. The quit message that Exit posts is consumed by the DoEvents inside the loop, so the message loop never ends either. The wait spins forever. My fix is to check waitForm.IsDisposed on each pass and call End when it is true. I could instead pop the stack on Disposed and let the wait return, but then the caller would go on running against disposed forms during a shutdown. Ending the process outright matches what happens for an error in the first screen.

Because End kills the whole process, an ordinary in-process test cannot exercise this path. I will run the test assembly's own exe under mono and give it a Main in an ErrorInAWaitedScreen module. Whether that Main is picked up as the entry point still needs a look in the project settings. The Main shows a first form and uses one timer to open a waited form through showForm(waited, True). A second timer closes it, and the FormClosing handler throws once. A flag stops it throwing again when shutdown closes the form a second time. DialogAnswers answers "OK" to the note box and to the unsent mail's box.

The test should pin down two things: the process exits within 30 seconds, and its exit code is 0. If it is still running at the timeout, the test kills it so no stray process is left, then fails.